The MCP tools raise their errors with bare JSON-RPC numbers such as -32602, -32002, -32003 and -32000 typed inline at every throw. Nothing ties a number to its meaning, so a reader has to remember that -32003 means "the model is in a state that refuses this" and -32002 means "not found". One wrong digit would quietly send clients the wrong code. I want every tool, starting with the one-line feeder segment tool, to raise errors through shared, named codes. The numbers clients receive must stay exactly the same.

The feeder segment tool dispatches on `op` (add, remove, move, flip, swap) and throws `McpException` at every validation and failure point. Each throw carries a literal. -32602 is used for missing or bad arguments: segmentId, distance, graphic, mode, an unknown op, and a segment with no graphic. -32002 is used when the segment id names nothing or names something that is not a feeder segment. -32003 is used for refusals that depend on the model: a feeder that branches or is broken, an unreadable segment, a model-driven OCP or feeder ID graphic, a graphic that does not fit, a failed flip, and a plain family that will not load. -32000 is used only for a split that fails. Where there is a data object, its `kind` already tells callers the exact case. The number gives only the broad class.

The trouble is that these numbers are spread across many tool files, and judging by the other files in this change, the same literals are copied everywhere. No single place defines the codes, so a typo such as -32062 would compile and ship. Reviewing whether a throw uses the right class means knowing the numbers by heart. The fix is to collect them once as named constants, in something like `McpErrorCodes` with `InvalidParams`, `NotFound`, `StateConflict` and `ServerError`, and to use those names at every throw.

I could instead add helper factories such as `McpException.InvalidParams(message)`, or subclasses for each class of error. Both would change the shape of many call sites, and the `ModelDriven` and `NoFit` helpers here already build exceptions directly. Named integer constants change only the first argument. Every message, every `kind` object and the `McpException` constructor stay as they are, so this file converts mechanically and with little risk. The same holds for the revision-cloud, family-parameter and room tools changing alongside it.

The one thing that must hold is that each constant equals the literal it replaces: InvalidParams is -32602, NotFound is -32002, StateConflict is -32003 and ServerError is -32000. Clients may branch on these numbers, so the wire output has to stay byte-for-byte the same. I also need to map each throw to its old meaning and not to what the name might suggest. The "no graphic to remove/move/flip" and "already has a graphic, pass mode" cases were -32602, so they become InvalidParams even though they could be read as state conflicts. The off-the-feeder distance check stays InvalidParams. Changing any classification here would be a behaviour change, not a cleanup. The not-a-feeder-segment case stays under NotFound, and its `kind` still tells it apart.

Besides this file, every remaining tool that throws a bare code needs the same treatment so the literals do not outlive the change. After the sweep, I should search the tool sources for the old numbers to check that none remain. I would also check that any code outside the tools that matches on these numbers uses the constants or compares against equal values.

A test should pin the constant values to the exact JSON-RPC numbers above, so a later edit to the table fails loudly. It should also cover a few representative paths in this tool. A missing segmentId should still produce -32602. An unknown segment id should produce -32002 with kind NotFound. A branching feeder under op add should produce -32003 with kind FeederNotAChain. The messages and `kind` values in those responses should come out unchanged.